On machines whose regional settings use a comma as the decimal separator (German, French and similar), transcoding breaks. The numbers we pass to the external transcoder on its command line are formatted with the current culture. So the output aspect ratio, the display aspect ratio, the frame rate and the quantizer compression value come out like "1,777778" or "29,97". The transcoder rejects these or misreads them. Command-line arguments should always use a period for decimals, whatever the user's locale, so that transcoding behaves the same everywhere.

The argument builder uses string.Format with no format provider, so every value is rendered with the thread's current culture. Integers are harmless here, since frame sizes and padding offsets have no decimal part. The fractional values are the problem: the padded-frame aspect computed as a float ratio of targetRect.Width to targetRect.Height, videoMetadata.DisplayAspectRatio, FrameRate.FramesPerSecond with the "{0:F}" format, and QuantizerScaleCompression.Value. Under a comma-decimal culture these become "1,333333" or "25,00", which a command-line tool expecting C-style numbers will not parse correctly.

I could force the thread culture to invariant around the whole argument-building routine. That would silently affect anything else running on that thread, and it hides the intent. Instead I pass CultureInfo.InvariantCulture explicitly to each string.Format call that formats a fractional value, which keeps the fix local and obvious. The integer-only calls can stay as they are. Only the four decimal-bearing calls really need the change, and they need a using for System.Globalization. It is worth checking the rest of the file for other culture-sensitive formatting of floats or decimals that I may be missing, such as bitrates if they are ever non-integral.

A test should set CurrentCulture to something like de-DE, build the arguments with fractional aspect, frame rate and qcomp values, and assert that the values after "-aspect", "-r" and "-qcomp" use a period. The "{0:F}" frame rate should still produce two decimals, for example "29.97".